The private helper `cuc` in the `Detalhamento` partial class has a cryptic name. It walks geometry and accumulates the visible in-plane UV extent of solids, curves and meshes. It should get a descriptive name in line with its siblings, so readers understand what it does without opening the body.

Right now `cuc` walks a `GeometryElement`. It recurses into symbol geometry of instances, composing the transform from `xform` (or identity) and `gi.Transform`, and grows an `ExtensaoUvVisivel` by ref. Its doc comment already says what it does and contrasts it with `AcumularSolidosVisiveisUv`, which applies a graphics-style visibility filter. The name itself says nothing, and it is unclear why it was chosen. The sibling methods follow an "Acumular…Uv" pattern, so I'm naming it `AcumularGeometriaVisivelUv`. That keeps the family consistent and marks that it covers geometry in general, not only solids.

This is a pure rename with no behaviour change. It touches the declaration, the recursive call inside the body, and the comment on `ContagemSolidos` in the other file that lists the ref-state consumers. Any other callers in the partial class still need a look so the build stays clean. `cue` is just as opaque, but I'm leaving it for now. A compile is the real check; existing extent results should stay identical.